The Product entity still maps a ProductStatus column. Nothing in the application reads or writes it anymore, so it should no longer be part of the entity's field list or its properties. This removal is part of a broader cleanup that drops unused columns from several data entities. The goal is that the entity model reflects only the data the code actually uses.

Right now the Product entity declares an EntityField2 for "ProductStatus" among its fields and exposes a ProductStatus string property. That property reads and writes its value through ProductFieldIndex.ProductStatus. The field list and the ProductFieldIndex enum have to line up by position. That means I can't drop just the field entry. The field entry, the property and the enum member all have to go together, or the later members such as ProductType and SectionId shift onto the wrong slots. I'm making the same kind of trim to other entities: store_id and store_name on StoreDim, WicCvv on ProductStore, and CreateTime, Workstation and Application on PosQueueHeader. The Dapper Product model and its select query in the app data layer shrink as well.

Any code that still refers to ProductStatus will stop compiling, so that needs a search across the solution, including mapping, DTO and UI code. A test should check that ProductType and SectionId still resolve to the right field and round-trip their values after the index shift.